The test rigs are named by opaque codes such as "j05", "j06", "j26chirp" or "j43". A reader of a test like the bus tests cannot tell from `Rig.Start("j05")` what hardware setup the test runs against. Each rig configuration should be named for what it sets up: the bus tests would use "bus", the firmware tests "firmware", and so on. Every test should start its rig under the new name and keep the behaviour it has today. This makes the tests readable and makes it clear which configuration to open when one fails.

Every test in this file that brings up hardware starts the same configuration, "j05". Some go through `Rig.Start` and some through the local helper `StartWithShell`. These tests cover the shell command and the memory size parsed from its reply, the P/S board type in IdEeprom byte zero, primary ordering and the suffixes on the ID EEPROM, service requests on `ILBControl`, and fast I/O over the bridge. All of that is bus and board plumbing, so "bus" is the right name for the configuration. Nothing in the test bodies depends on the string beyond passing it on.

I am renaming rigs by purpose and not adding an alias table that maps old codes to new names. An alias would keep the opaque codes alive, and nothing outside the tests seems to need them. The rename spans the suite: "j06" becomes "firmware", "j43" "capturememory", "j41" "emc", "j03cap" "capabilities", and so on. Other files reach `BusTests.StartWithShell` with their own rig name, so the helper stays as it is and only the strings its callers pass change. Whatever `Rig.Start` resolves the name to probably has to be renamed along with these call sites, whether a directory or a file under the config path. That resolution still needs a look, because a missed entry would make a test start without its setup.

Because the tests keep their assertions, the suite itself checks the change. Every test must still pass, and none may fail to find its configuration. I should also check that no string with an old "j" code is left anywhere in the tests, and that no two purposes ended up with the same new name.